The shared enums in LormeVan.BusinesLogic carry many duplicate members, added as "other names used in the interface (LormeVan.UI)". These include ta-prefixed operation types, Russian-named operation types and document-status aliases such as dtActivated. Two or more names point at one value, so the code reads inconsistently and it is hard to tell which name is canonical. We want those alias members dropped from the enums and every UI reference, including this operations form, moved onto the single canonical name. The form's totals, price back-calculation and saving must behave exactly as they do now.

This form looks at the operation type in several places. The per-line totals calculation switches on opData.TypeOperation. Purchase uses GetTotalWithMargin with a zero discount. WriteOff and Cutting use GetTotalWithDiscount. Inventory works on the counted-versus-book difference. RefundSupplier, Transfer and posting goods share the discount path. There is a purchase-only check on op.Discount. The back-calculation of unit prices from a typed total has its own switch, and inventory lines derive nothing there. Saving dispatches each line to an OperationHelper AddRow method by OperType, handles cutting sub-lines afterwards, and sets this.DocStatus. Every one of these spots currently names enum members through aliases: taPurchase, taWriteOff, taCutting, taInventory, taRefundSupplier, taTransferOperations, taSale, taReturnsSalesClient and EDocStatusType.dtActivated.

The enum files are losing those alias blocks, so these references will stop compiling. The obvious fix is to point each one at the canonical member: Purchase, WriteOff, Cutting, Inventory, RefundSupplier, Transfer, Sale and RefundClient. For the document status, both the OperationHelper Init call and the DocStatus assignment move to Draft. That is the name I understand the alias to share its value with. Before relying on it, I still need to check in the enum definition that dtActivated really equals Draft. If it doesn't, the saved status would change, and that is not the goal here. The same goes for each operation alias: I want each new name to carry exactly the integer the old one did. The case labels cast to int and compare against TypeOperation, so any drift would quietly send lines down a different totals branch.

I could keep the aliases and mark them obsolete instead. That would leave two names per value with no clear canonical one, which is the confusion we are trying to remove. A local mapping layer in the UI would have the same problem. Plain renaming keeps the switch statements as they are and changes only the identifiers.

One label stays as it is: ECodeOperationType.taPostingGoods, in both the totals switch and the back-calculation switch. I'm leaving it because I'm not touching it in this pass. I still need to check whether it is a real member or an alias slated for removal; if it is an alias, it will break the build too. The other switches over operation type need the same check. So do other forms, which are being moved the same way (for example Поступление to Purchase, Резка to Cutting, Producing to Production). Anything still using a removed alias anywhere in the UI or the FrontOffice and ObleVia modules will fail to compile. That at least makes misses easy to find.

Edge cases are mostly about duplicate case labels. When several aliases map to one value, stacked labels such as Cutting sitting next to another label of equal value could collide. The compiler already rejects duplicate case label values whether or not they are written through aliases, so no duplicates can be hidden before. I also need the cutting branch in the back-calculation switch to stay grouped with RefundSupplier and Transfer. In the totals switch it stays grouped with WriteOff. That grouping decides whether unit prices get derived from totals, and it should not move.

A test should fix the integer value of each canonical name against the value its old alias had, or simply assert the enum values directly. It should then run a line through the totals calculation for purchase, write-off, inventory and transfer and check the same GoodTotal and TotalVAT come out. A save should show the same DocStatus value and the same dispatch to AddRowPurchase, AddRowInventory, AddRowSale, AddRowRefundClient and AddRowCutting.